In the arena match info display, the opponent's name, level and class appear in the slot meant for the local player, and the local player's details appear in the opponent's slot. The two panels need to show the correct player so the matchup reads correctly.

Inside the arena branch of InGameUIControl, the code calls SetPlayerInfo on the object c960081273863f260b1c408ab452df061 twice. It passes true for the target's info (targetInfo.accountname, level and class from PC_Status) and false for MyInfo from Network.Instance.GetMyInfo(). The name of that object is unclear, but the symptom says the boolean probably means "this is me": true should select the local player's panel. Right now the flag is inverted, so each player's data lands in the other's panel.

The smallest fix is to swap the literals: false for the target and true for MyInfo. I'd rather do that than invert the flag inside SetPlayerInfo, because other callers may already rely on its current meaning. I leave the surrounding calls, such as SetArenaPlayerHpGage(false, 1.0f), alone. Whether that gauge flag shares the same convention still needs a look. A test should enter the arena and check that each panel shows the right name, level and class.